The helper that spawns an opened, pickable upgrade pickup lives inside UpgradeTests. GameScreensTests reaches into that test class to use it. It should sit with the other shared scene-building helpers so every test suite can use it without depending on another suite.

Right now UpgradeTests.Pickable spawns the upgrade prefab through PlayerScene.Spawn and PlayerScene.UpgradePrefab. It sets the upgrade to its type's default value, marks it Pickable and calls Open. UpgradeTests uses it in PickUpgrade, and GameScreensTests also calls UpgradeTests.Pickable to check the weapon upgrade widget. That makes one test class a library for another. The helper really belongs to scene setup, the same as the other spawn helpers in PlayerScene. I'll move it there unchanged as PlayerScene.Pickable, keeping its doc comment. Inside PlayerScene, the Spawn and UpgradePrefab calls no longer need a prefix. There is a helper just above that also returns a pickable, probably for bonuses. I'll still need to check that this new overload, taking an UpgradeType and a Vector3, doesn't make any existing call ambiguous.

Both callers switch to PlayerScene.Pickable, and the old method comes out of UpgradeTests so there is only one copy. The behaviour stays the same, so no new test is needed. The existing upgrade-pick and game-screen tests should pass unchanged, and that confirms the move.